When the player makes two quick lane changes in a row, the camera stops following sideways. Once it falls far enough behind the player, the side-to-side speed drops to nothing and the camera stays off to one side. It should always catch up to the player's lane.

In PlayerCamera, speedPrecent is computed from the horizontal gap between the camera and targetPos, measured in units of playerLaneController.laneWidth. It peaks at 1 at half a lane and falls off linearly on either side. The value goes through Clamp01, so at a gap of 1.5 lanes or more it reaches 0 and changeX has nothing to work with. Two fast swipes can put the camera that far behind the target, and from then on it never moves sideways.

The fix is to raise the lower bound to 0.5 so the factor stays between 0.5 and 1. Close to the target this changes nothing, because the linear curve already gives 0.5 at a gap of 0 or one lane. Beyond one lane, the camera now keeps moving at half speed instead of slowing down and stopping. I'm changing only the lower bound rather than reshaping the whole curve, so normal single lane changes feel the same. The comment needs updating to match. A test should swipe left, wait, swipe right twice quickly, run frames, and assert that the camera's x rounds to the player's x.